The value that comes out of the AuthKey lookup is a key into UserDevice. In the guest-registration path it is named `userId`, so it reads like a user ID. A reader could mix it up with real user IDs and index the wrong collection. It needs a name that says what it actually is.

In the register-from-guest handler, `CachedBilling.Data.Access.AuthKey.TryGetValue(request.Authkey, out var userId)` returns a key that is then used as `UserDevice[userId]`. The real user id is only reached one step later, through `authkeyDevice.userid.id`, and that id indexes `IdUser`. Calling the first value `userId` suggests it could go straight into `IdUser`. Elsewhere, AuthKey is filled with the device key when a device is created, so the value really is a device index. I'm renaming it `deviceIndex`, which matches the wider cleanup that renames `useridint`, `uidevice`, `deviceId` and `idDevice` to the same name.

This is purely a rename, so behavior does not change. The guest check, the error responses and the `IdUser` lookup all stay as they are. I'm not adding any new mapping or helper. No new test is needed; the existing register-from-guest tests should keep passing, and compiling would confirm there are no leftover references to `userId` in that scope.